ChangeKatanaka, which turns stop readings into half-width katakana, depends on Microsoft.VisualBasic's StrConv with a Japanese locale. That ties the common library to the VB runtime and to Japanese-locale conversion. Tests probably cannot run it portably. The conversion should be done in plain .NET and give the same results as before. Hiragana becomes katakana. Full-width ASCII and the ideographic space become half-width. Voiced kana such as ガ or パ split into a base kana plus a separate dakuten or handakuten mark. "~" still becomes "-".

Today ChangeKatanaka makes two calls. StrConv with VbStrConv.Katakana and LCID 1041 turns hiragana into katakana, then StrConv with Narrow narrows the result, and "~" is replaced with "-". Both calls go through Microsoft.VisualBasic, and its output depends on the Japanese code page being available. I want the same behaviour without that dependency, so readings such as えきまえ → ｴｷﾏｴ and ヴィラ２１号 → ｳﾞｨﾗ21号 come out the same everywhere.

Hiragana to katakana is a fixed offset of 0x60 for U+3041–U+3096 and the iteration marks U+309D/U+309E. Full-width ASCII U+FF01–U+FF5E shifts down by 0xFEE0, and U+3000 becomes a plain space. For kana I don't want to hand-write a 63-entry table. The half-width block U+FF61 onward, 0x3F code points, decomposes under NFKC to its full-width form. Reversing that gives a map from full-width to half-width kana and punctuation, including the combining voicing marks, and I build it once as a static dictionary. Voiced kana have no single half-width code point. For those I NFD-decompose the character, and if both the base and the combining mark (U+3099/U+309A, which probably NFKC-map from ﾞ/ﾟ) are in the map, I emit two characters. Anything else, such as kanji like 号, passes through unchanged. Ideally ヴ splits into ｳﾞ too. An empty string must return empty.

Tests should pin down the plain case えきまえ → ｴｷﾏｴ, dakuten with small tsu がっこう → ｶﾞｯｺｳ, handakuten with the long-vowel mark ぱーく → ﾊﾟｰｸ, and the mixed case ヴィラ２１号 → ｳﾞｨﾗ21号. They should also cover empty input and the readings produced for the station table. The project reference to Microsoft.VisualBasic probably still needs a look to see whether anything else uses it.